In GridTileDesc, the check for whether a tile starts with a specific powerup treasure uses local variables named with the "m" prefix. That prefix is the member-field convention, so these locals read like fields. Rename them so the method is easier to read and the naming stays consistent, with no change in behavior.

When mStartsWith is GridTile.StarterType.SpecificPowerup, the method gets the TileSet from MonoSingleton<LevelData>.Instance. If the TileSet is not null, it looks up the Tile.Type for mStarterGameTileID and returns true when Tile.IsTypePowerupTreasure says so. The logic is fine. The problem is that the locals are called mTilesDB and mTileType. Next to real fields like mStartsWith and mStarterGameTileID they look like class members. The name "TilesDB" also doesn't match the TileSet type it holds.

I'm renaming them to tileSet and tileType, camelCase with no prefix, matching their types. The null check, the lookup and the return stay exactly as they are. These are method locals, so nothing outside this block refers to them, and the rename needs no other edits. Because the behavior doesn't change, the existing tests already cover it. Any test worth checking is one that confirms a SpecificPowerup starter whose tile ID maps to a powerup treasure still returns true.